Two gameplay bugs need fixing. First, an enemy that is already dying can be hit again and counted as killed a second time. The score jumps by more than one for a single enemy, so score, combo and gauge drift. This should hold for every enemy kind, including dogs and the second generator's enemies. Second, in the dresser, pressing the reset button ("initialization") after trying on a new head shows the saved look. Pressing OK afterwards still saves the previewed head, and the body parts from the preview can stay visible. Reset followed by OK should keep the saved look exactly.

In the dresser, `initialization()` in `change` reads "hf", "wf", "df", "gf" and "sf" into new locals named `h`, `w`, `d`, `g` and `s`. These hide the class fields of the same names, so only the sprites are restored. The fields still hold the preview choices, and `okbutton` probably writes the fields back to PlayerPrefs, which saves the preview. I will assign the fields directly rather than keep the locals and copy them afterwards. `initialization()` also never resets the special lower bodies. A previewed horse, bird, octopus, spider or snake can stay active with the legs hidden. So before the `g == 19` style branches run, I will turn both legs on and every special body off, and let those branches turn the right one back on.

For enemies, a hit on an enemy already in its dead state still goes through the kill path and adds score again. Each enemy script needs a guard, probably a flag set on the first lethal hit, so later hits are ignored. The boss is similar: its damage handling changes too. With `life` at 2, the existing boss test needs one more "hit boss weapon" before `boss_dead` and `FlagSS` show up. I still need to check exactly why the hit count shifts, and check that the `lance` flow is unaffected.

The tests should pin down several things. Hitting ZombiA again after the kill leaves "scoreText" at "1". For dogA from "enemygenerator", and EnemyA and Enemy from "enemygenerator2", two hits in one frame raise the score by exactly one each. The test sets "ENEMYFLAG1" first, probably so these kinds are allowed to appear. For the dresser, the sequence open dresser, HeadChangeF, initialization, OK must leave "hf" at 19.